The USB storage volume type goes by different names across the modules: Usb, UsbDrive, USBDisk, Removable and SDCard. Other volume types vary the same way, for example NFS/Server and DvdRecorder/OpticalDisk. The enum needs one set of names, with every module using them, so USB checks and event filtering behave the same everywhere.

Right now this view model turns DownloadLogFiles on or off by counting the volumes that deviceManager.RetrieveStorageVolumes returns for StorageVolumeType.Usb. It does this once when it starts, and again in OnStorageVolumeManagerVolumeStateChanged, but only when eventArgs.StorageVolumeType matches that same member. Other modules ask for the same thing under UsbDrive, USBDisk, Removable or SDCard. If any of those members means something different in the enum, that module's check or event filter quietly misses USB events. I am settling on USB, Network and CDRom, and every caller has to move to them.

The change here only renames the member, in the initial check and in both places inside the handler. The logic stays as it is: the button is enabled when the count is greater than zero, and the sender is still cast to IDeviceManager. The import code in this namespace, the archive, report, RF export and status info views, and the enum itself all need the same update. I still need to search for leftover old names. A test should raise a USB event through a fake device manager and check that DownloadLogFiles.IsEnabled follows the volume count.